Plain arithmetic on a UnitPixel does not compile today: multiplying or dividing it by a number, adding or subtracting a number, or negating it. Callers have to cast to MeasurementUnit first. These expressions should just work and give a MeasurementUnit, so pixel-derived lengths read like any other measurement.

UnitPixel converts to MeasurementUnit, and a null value comes out as MeasurementUnit.Empty. MeasurementUnit already defines the arithmetic I need, with a double on either side of *. But C# only looks for user-defined operators in the operand types themselves. In an expression like pixel * 2.0, those types are UnitPixel and double, so MeasurementUnit's operators are never found and the conversion never applies. That is why callers need an explicit cast today.

Moving the math into UnitPixel would duplicate MeasurementUnit's rules. Instead, I add thin operators on UnitPixel that cast and delegate: * with the double on either side, / by a double, + and - with a double, and unary minus. Each returns a MeasurementUnit, so the value and unit handling stays the same as for MeasurementUnit. The new MeasurementUnit-times-MeasurementUnit operator does not help here for the same lookup reason, so I leave UnitPixel-to-UnitPixel mixing alone.

A test should check that each form compiles and equals the cast-then-operate result, with the same unitType. It should also check what a null UnitPixel produces. That probably behaves like Empty, through the conversion.